The curve on this guide control is always drawn black and two pixels wide. Whatever colour or width is set through pColor or pWidth has no effect, so callers cannot style it. Black at width 2 should stay the default, but set values should be used. The control also leaks GDI objects each time it resizes or redraws, and that should stop.

Right now the drawing routine makes its pen with new Pen(Color.Black, 2). It never reads the colour or width of Graph.mPen, yet it already takes its SmoothingMode from there. That is why a colour or width set through pColor or pWidth never reaches the curve. I will build myPen from Graph.mPen.Color and Graph.mPen.Width. To keep today's look for callers who set nothing, the constructor will put Color.Black and width 2 into Graph.mPen, right after InitLang_uctPTNGuide and before the try block. I still need to check that pColor and pWidth write into Graph.mPen, and that nothing in the try block sets them first only to be overwritten.

The same routine never disposes myPen or Graph0, so I will dispose both at the end, before picBox.Refresh. The resize handler replaces picBox.Image with a clone and drops the old image, so I will keep a reference to it and dispose it after the swap, checking for null because the first image may not exist yet. A test should check that the pen is black at width 2 by default, and that a set colour and width reach the pen used to draw.